Renumbering memories in the set list has two problems. If the card's folder path contains the same three digits as a memory number, such as a folder named "gig002_...", deleting or moving a memory rewrites the folder part of the path and the files no longer land in DATA. Also, if an earlier renumber was interrupted, memory files are left under temporary TMP_ names, and the next renumber deletes them, so the user loses memories. The wanted behaviour: renumbering touches only the file names, and leftover temporary files are put back under their real names rather than deleted.

The rebase routine first deletes every TMP_* file in DataFolderPath as a guard against an earlier crash partway through a move. Those files are the user's memories parked under temporary names, so deleting them throws data away. I want to strip the TMP_ prefix and move each one back. Once I have restored any, the in-memory list of entries no longer matches the disk. So I set reloadRequired and return before renumbering anything. That way the list is fetched again and the renumber is not worked out from stale entries. A test should rename both copies of memory 3 to TMP_ names, fetch the entries, then delete the first memory. It should check that the set list ends up as "MEM 2" and "MEM 3", so the restored memory appears again.

In the first pass, the target name comes from calling Replace(oldNo, newNo) on the whole temporary path. The code comment already warns that a folder path holding the same three digits would be rewritten as well. I will build the target from Path.GetFileName of ml.FileNameA and ml.FileNameB with the digits replaced, joined to DataFolderPath. This keeps the folder untouched. Doing the replacement on the file name also removes the need for stripping "TMP_" from the string. The file name could still hold the digits twice, but MEMORYnnnX.RC0 holds them only once.

For the test I need a looper folder whose path holds a memory number. LooperFolder.Create gets a prefix parameter that defaults to "card", and the Open helper passes a prefix through. A folder starting "gig002_" combined with deleting the first memory moves memory 002 to 001. That hits the exact collision. The test should check that memory 1 now contains mem id 0 and that the names read "MEM 2", "MEM 3".